Number parsing in the helpers still depends on the machine's regional settings. Under a culture that uses a comma for decimals, a dot-normalized value can be misread or rejected, so rounding and conversion give wrong results. Parsing should behave identically whatever the current culture is.

The first helper normalizes prevText so the decimal mark is a dot. It then gates on double.TryParse with CultureInfo.CurrentCulture and parses a second time with NumberFormatInfo.InvariantInfo. The existing comment already admits that the gate can read the dot as a group separator. Under some cultures the check may also fail outright, so a valid number falls through to whatever the code after the if does instead of being returned. RoundText has the same problem: it replaces commas with dots and then calls the culture-sensitive TryParse overload. I am switching the gate to CultureInfo.InvariantCulture so the check and the parse agree, and I am rewriting the comment to match.

In RoundText I pass an explicit style and InvariantCulture. NumberStyles.Float | NumberStyles.AllowThousands is the default overload's style, so whitespace, sign, exponent and group separators are handled as before, only without locale dependence. One edge case: because every comma has already become a dot, an input like "1.234,5" ends up with two dots. It probably fails to parse, and it already behaved oddly before this fix.

Tests should run both helpers under a comma culture such as de-DE and under en-US. For inputs like "3,14" and "3.14" they should check that the results are identical. For RoundText they should also check that the rounded text comes out right.